Model objects in the NSX policy bindings that carry unknown JSON fields never compare equal when they come from separate deserializations, even when their contents are identical, and their hash codes differ too. Equality and hashing should reflect the actual content of those extra fields, so that identical payloads compare equal and work as dictionary or set keys.

Right now Equals checks AdditionalProperties either by `==` or by calling its Equals. Since AdditionalProperties is an ExpandoObject, both are reference comparisons. GetHashCode uses the reference hash as well. The comments say so openly: two instances that were deserialized separately and both have unknown fields are never equal. The raw data sits in `_jsonExtensionData` as JTokens, and that is the better thing to compare. JToken.DeepEquals compares by structure, and JToken.EqualityComparer.GetHashCode gives a hash that agrees with it. I could write a recursive comparison over the ExpandoObject's dictionary, but that repeats work Newtonsoft already does and gets nested values wrong more easily.

In this file I keep the existing guards. Reference-equal or both-null AdditionalProperties still short-circuit to true, and the deep compare runs only when this side is non-null. I delete the now-wrong comments. The hash is added only when AdditionalProperties is non-null, so a null `_jsonExtensionData` has to hash consistently. The same change goes into every model class that has this pattern. A test should deserialize the same JSON with an unknown field twice and assert that the two objects are equal and have the same hash. It should also check that different unknown values make them unequal.